The data-access classes still wrap their exceptions with the old VSTL error helper. The error handling across the data layer should now go through the LANVOVEX-branded helper, so that errors raised from this class carry the current product identity and behave like errors from the rest of the layer. Every catch block here should keep passing the same exception, method name and module name as it does today.

In this class, GetRecord, GetRecordBySecurityNature, InsertUpdateRecord and GetRecordBySecNatBanCustDocu each catch Exception and rethrow whatever VSTLError(ex, "<method>", gModuleName) returns. The data layer is moving as a whole to LANVOVEXError. Classes such as dGoldSecurity, dOutwardReturn and dRunningNumbers are switching at the same time, some calling it directly and some as basGen.LANVOVEXError. This class should not be left on the old name. The plain fix is to swap the helper name at each call site and keep the arguments exactly as they are: the caught exception, the literal method name and gModuleName. Here that means the three-argument form. The other classes that pass a fourth True argument keep it, and these calls keep leaving it out.

I am not adding a shim that forwards VSTLError to the new helper. That would keep two names alive, and the goal is to retire the old one. I still need to check that LANVOVEXError exists with an overload taking three arguments and returning an Exception. I also need to find any remaining VSTLError references elsewhere in the project, so the old helper can be removed or marked obsolete. Nothing in the try bodies changes. A test should force each method to fail and assert that the thrown exception comes from the new helper and still carries the correct method name and module name.